The schedule's due-check code wraps every sub-day interval comparison in a redundant Convert.ToBoolean call. This happens for Seconds, Minutes and Hours, and it is repeated in three separate frequency branches. Each comparison already yields a bool, so the wrapper adds noise and suggests a type conversion that does not happen. That makes the logic harder to read and review. Please clean up these nine return statements so they return the comparison directly. Whether a schedule fires, and when, must stay exactly the same in every case, including Unknown and StrictDateTime.

In each of the three frequency branches, the method decides whether a schedule is due by switching on the sub-day type. For Seconds, Minutes and Hours it adds subDayInterval to lastExecutionDate using AddSeconds, AddMinutes or AddHours. The interval is first converted with Convert.ToDouble. The result is then compared to now with <=. That comparison is already a bool. It is passed through Convert.ToBoolean anyway, and that overload simply returns its argument. The wrapper changes nothing at runtime. It just makes a reader stop and wonder whether some non-boolean value is being coerced.

The cause is plain redundancy, copied nine times. Nothing is broken, but the pattern hides the real rule, which is "last run plus interval is at or before now". It also invites copy-paste drift the next time someone edits one of the cases. I want each of those returns to state the comparison directly.

I could go further and pull the three-way switch into a shared helper, since the same block appears in all three branches. I'm not doing that here. The StrictDateTime case and the trailing return false for the Unknown subtype sit in the same switches. Restructuring would widen the change from cosmetic to behavioural review. Stripping the wrapper keeps the change small and obviously equivalent. I'm also leaving Convert.ToDouble(this.subDayInterval) alone. Its behaviour depends on the field's type, which I'd want to check before touching it. The comment says the interval is a plain count, not ticks, so the Add* calls should keep receiving it unchanged.

For edge cases, the <= stays inclusive, so a job whose interval has elapsed exactly at now still fires. If lastExecutionDate holds a null sentinel, the add-then-compare behaves as it did before. That includes any overflow that AddSeconds, AddMinutes or AddHours might throw on extreme values, because those calls are untouched. The StrictDateTime expressions, with their IsNullDateTime check and minute-equality test, are not modified. Neither is the fallthrough to false for unrecognised subtypes. No other code needs to change, since the method's signature and return type stay the same.

The existing tests should pass unmodified. If coverage is thin, I'd add tests for each of Seconds, Minutes and Hours, ideally under more than one frequency branch. Each should check that a schedule is not due one unit before the interval elapses, is due exactly at the boundary, and is due after it. One more case should confirm that an Unknown sub-day type returns false even on a due day.